The KeyPress handlers that react to Enter in the information screens and the substatus grid each check for it in their own way: the raw number 13, (char)13, Convert.ToInt16(Keys.Enter) or Convert.ToChar(Keys.Return). Readers then need a comment to decode what is meant. Every handler should test for Enter the same readable way, with no change in behaviour.

In this file, TxtWarehouseLocationSearchStringKeyPress compares e.KeyChar to the literal 13 before calling ViewModel.LookupLocation. GridColloListKeyPress makes the same comparison, together with a non-null gridColloList.SelectedItem, before it opens FormColloInfo. Comments such as "13 is the Enter key" exist only to explain the magic number. Other handlers use Convert.ToInt16 or Convert.ToChar on the Keys value. These all work, but they are inconsistent and two involve a conversion call. I'll use (char)Keys.Enter everywhere, except the one handler that currently says Keys.Return, which gets (char)Keys.Return. Keys.Return has the same value, 13, so the cast keeps its meaning while matching the others.

The behaviour has to stay exactly the same. The character produced by Enter is a carriage return, and the Keys.Enter value is 13, so the cast gives the same character. The SelectedItem guard stays as it is. Where a comment now only repeats the key name, I'll trim it. A test should confirm that Enter still triggers each lookup and that other characters do not.